Three problems in the care area handling of this view model need fixing. First, the care area list can sort inconsistently, because two entries that both have no description do not compare as equal. Second, when a complaint-triggered care area is being removed but is kept, it still drops out of the complaint list. Third, cancelling the removal-reason dialog can pick up a reason saved in an earlier dialog and wrongly change responses. Each decision should come only from the current data and the current dialog, so care areas are not dropped or altered unexpectedly.

The care area list is sorted with a lambda that returns 1 whenever x has a null Description, no matter what y holds. When both descriptions are null it returns 1 in both directions. That breaks the contract List.Sort relies on, so the ordering can become inconsistent. I want nulls to stay after all non-null descriptions and two nulls to compare as 0. The fix is a third branch on y in the null case. I am keeping the inline lambda instead of writing a separate comparer class, since it is a one-line condition and the comment beside it already explains the rule.

In the removal loop, the foreach over _casForComp removes any entry whose CareAreaId matches the area being deleted. That happens before the later complaint check that can decide the area stays. The result is that an area with "CMP" interview responses vanishes from _casForComp even when it is kept. Moving the whole block below the complaint check would rearrange a lot of control flow. Instead I am guarding the removal: skip it when deletedCareArea.InterviewResps is non-null and has any response with InterviewType "CMP". The null check matters because InterviewResps can apparently be null. The remove-then-break pattern inside the foreach stays valid because we still leave the loop right away. I should probably check whether a complaint area that is truly removed later in the flow gets dropped from _casForComp somewhere else. With this guard, the loop never removes it.

For the dialog, SelectCARemovalReasonSaveandClose sets _caRemovalReasonSaved and _caRemovalReason on the instance, and nothing clears them. If a second dialog is cancelled, the leftover true flag and "01" reason from an earlier one would still apply to the new area's responses. Setting _caRemovalReasonSaved to false just before ShowDialog is enough, because the condition requires that flag to be true. _caRemovalReason can stay stale, since it is only read when the flag is set. The doc comment on the save method and the inline comment both need to say the flag is reset before each dialog opens.

Tests should cover three things. Sorting a list with several null descriptions must put them after the named ones and never throw. Removing a "CMP" care area that is kept must leave it in _casForComp. Saving reason "01" on one removal and then cancelling the next dialog must leave the second area's responses unchanged.